Diagnosis tracing marks method entry and exit with several different trigger names across the utilities (Entry/Exit, Enter/Exit, MethodBegin/MethodEnd). Callers should use one consistent pair, Start and Finish, so traces read uniformly and every opening trace clearly pairs with a closing one.

In this method, `loDiag.WrenchDiagnosis` is called with `DiagnosisTrigger.Entry` at the top of the try block and with `DiagnosisTrigger.Exit` in the finally block. The finally runs on every path, so each entry trace is paired with an exit trace. Other callers use `Enter` or `MethodBegin`/`MethodEnd` for the same purpose. The `CEnumerator.DiagnosisTrigger` enum is probably being reduced to `Start` and `Finish`. If so, any call that still names `Entry` or `Exit` stops compiling, and this file needs the same update.

I could keep the old names as aliases, but that would leave the inconsistency in place. Instead I am replacing both calls here and leaving their positions unchanged, so the pairing through finally still holds. I still need to check every other caller, including those that use `Wrench_Shared.CEnumerator`, and look for related renames such as `ReturnCode.Failure`. A test should confirm that the build succeeds and that each traced method emits one Start and one Finish, including when it throws.